In the ledger form's designer code under School.Views.Acc, the first column of the ledger grid (grdViewLedger) is named colDesignation, even though it is captioned "Ledger" and bound to the Name field. The name looks like a leftover from a designation screen and misleads anyone reading or changing this form, for example when looking for where ledger names are shown or when searching for designation-related code. The column's field should be named after what it shows. Its caption, binding, width, position and behaviour must stay exactly as they are, so users see no difference.

Right now the designer for this form declares a GridColumn field called colDesignation, creates it in InitializeComponent, adds it to grdViewLedger.Columns next to gridColumn1, and configures it. It is captioned "Ledger", bound to FieldName "Name", and placed at VisibleIndex 0 with Width 356 and FixedWidth set. It is read-only with editing, focus, grouping, moving, hiding, sizing, sorting, filtering and tab stop all switched off. Its Name property is also set to "colDesignation". Nothing about it relates to designations. The name was probably carried over from another form and never updated.

The fix is a pure rename to colName, which matches the "Name" field it displays. I considered colLedger, after the caption, but colName follows the usual convention of naming a column after its FieldName. It also keeps the name true if the caption changes later.

Every place the identifier appears in this file has to change together: the private field declaration, the constructor call in InitializeComponent, the entry in the Columns.AddRange array, the section comment, and every property assignment in the configuration block. The column's Name property string must also become "colName". The designer serializer and any saved layout identify columns by that string, so leaving the old string would leave a mismatch that is confusing to debug. None of the property values change. Caption, FieldName, the OptionsColumn and OptionsFilter flags, Visible, VisibleIndex and Width all stay identical, so the grid looks and behaves the same.

The real risk sits outside this file. The form's code-behind, or other code in the project, may refer to colDesignation, perhaps in a CustomColumnDisplayText handler, a FocusedColumn check, or a lookup by column name. Those references still need a look. A missed field reference shows up as a compile error, which is easy to catch. A string comparison against "colDesignation" would fail silently, so I will search the project for the literal text as well as the identifier. If the application saves or restores grid layouts, an old layout keyed on the previous column name might no longer match the column. That is worth checking, though restoring it would at worst fall back to the designer defaults.

The other column keeps its generic name gridColumn1. Renaming it too is tempting, but its binding is further down the file and is not part of this task. Mixing that in would make the change harder to review. Because this is a .Designer file, I also want to make sure the designer still opens the form cleanly after the rename. If the form has a .resx with column-keyed entries, it is worth a quick look for the old name.

For testing there is little logic to pin down. The project must build, and opening the form must still show a single "Ledger" column populated from each ledger's Name. It should keep the same width, stay in first position, and still refuse editing, sorting and filtering. If there are UI or smoke tests that locate grid columns by name, they should be updated to "colName" and should pass. A simple check is also worthwhile: grdViewLedger.Columns.ColumnByName("colName") should be non-null with FieldName "Name", and grdViewLedger.Columns.ColumnByName("colDesignation") should be null. That guards against the old name coming back.